The item editor gets existing items wrong. Opening one to edit and pressing OK with no change replaces its action type and weekly day with whatever the last new item used. Its dynamic source and destination flags are not shown, and days ticked for an earlier item stay ticked. I want editing to leave an item as it was, and a refused OK to keep the editor open without adding anything. I also want tests that pin this down by driving the editor the way a user does. The dialog-answering helper the registry tests use should be available to every test class.

The registry tests hold the helper that clicks and then answers the dialogs that click opens, as a private shared method with a private recursive lookup beside it. It starts a timer at 100 ms. Each tick walks `Application.OpenForms` and picks each modal, visible form it has not answered yet. It takes the next queued reply, or Cancel once the queue is empty, and applies it through `BeginInvoke`, so a dialog opened by that answer is caught on a later tick. A `DialogResult` reply closes the dialog. A string goes into the first drop-down combo box found and then clicks the accept button. An `Action(Of Form)` works the form, and the form is closed if that throws. Afterwards the helper rethrows any captured failure and asserts the queue is empty.

The editor tests need exactly this: open the editor from a drop or a menu command, then press OK or Cancel on it. Copying the helper into the item tests would leave two copies to keep in step. A shared base class would mean reshaping both test classes. The module that already holds shared helpers such as `DriveFolder` is the natural home. Its members are implicitly shared, so `Click` becomes public there without `Shared`, and `FileNameBox` stays private. The behaviour must stay identical, including cancelling dialogs beyond the replies so that a test ends instead of hanging.

I still need to check that the registry tests' unqualified `Click` calls now resolve to the module member without clashing with anything else named `Click`. Then the editor fix itself. The saved new-item action type and weekly day should apply only to a new item. The dynamic checkboxes should load from the item. All days should be cleared before the item's own days are ticked, because the editor is reused.

The tests should pin down that OK on an unchanged Restore item keeps its action type, day and dynamic flags. OK on a second item must not inherit the first item's days. A refused OK must leave the editor's DialogResult at None and the list empty, with every queued reply consumed.